A few helpers in the Background namespace store a result in a local variable only to return it or assign it on the very next line. Examples are the `bgData` locals in the PlaceBackgroundArgs builders and the `sprite` local in `GetSpriteByName`. The extra locals make these small methods harder to scan. The code should be tidied so each value is used directly, and behaviour must stay exactly the same.

Both PlaceBackgroundArgs builders call `CreateBGTypeDataFromBGId` and put the result in `bgData`, and the next statement copies it into `placeBackgroundArgs.typeData`. `GetSpriteByName` does the same thing: it stores `_spriteStock.GetLibraryEntryByName(backgroundName)?.Sprite` in `sprite` and then returns it. None of these locals is read again, logged, or null-checked. Inlining them changes no evaluation order and no side effects. Each call still runs once, at the same point. In the second builder it still runs after `BgId`, `PlaceName` and `coverTransitionTypeId` are set.

The null-conditional in `GetSpriteByName` has to stay intact, so a missing library entry still yields null, which matches the `[CanBeNull]` contract. I'm keeping the scope to pure inlining and not renaming or restructuring anything. Any existing tests of these builders and of sprite lookup should pass unchanged. A useful check is that `typeData` still matches what `CreateBGTypeDataFromBGId` returns for the given id, and that an unknown name still returns null.